The ladder trader add-on class that hooks into NinjaTrader windows is hard to read because many of its names are wrong or opaque. A constant named after a "computer icon" actually holds the Control Center "New" menu id. A method called as if it finds a Control Center menu really builds the chart menu. Several fields, parameters and locals carry cryptic abbreviations, and one local is never used. Please give these clear names that match what they hold or do, and drop the dead local. Behaviour must stay exactly as it is. Similar naming cleanup is going on in the ladder tool views.

Right now `OnWindowCreated` calls `CreateItemMenuInControlCenter` and then `FindCCMenu`. But `FindCCMenu` finds no Control Center menu: it casts the window to `NinjaTrader.Gui.Chart.Chart`, returns if that fails, and otherwise goes on to build the chart's menu. The constant `computerIcon` holds "ControlCenterMenuItemNew" and is compared against automation ids in the Control Center main menu. So both names send a reader to the wrong place. `CreateMenuItems` takes a `Chart` but calls it `cc`, which reads like "Control Center" next to the other code. The field `wndLtNt8`, the `ShowWindow` parameter `chartTrLadderNT8`, and the local `myLadderHeader` (which is the ladder user control, not a header) are all opaque. There is also `zIndex2`, which reads `Panel.GetZIndex` on the ladder control and is never used afterwards.

My fix is to rename, not restructure. The constant gets a name that says it is the Control Center "New" menu id, in the same style as `chartMenuId`. `FindCCMenu` gets a name that says it creates the chart menu. The chart parameter becomes `chart`, the window field names the ladder trader window, the `ShowWindow` parameter names the chart ladder, and the local names the ladder control. In the z-index loop, `zz` becomes a name that says it is a child's z-index. I delete `zIndex2` outright. `GetZIndex` only reads a dependency property, so dropping the call changes nothing. I am not reworking the loop's unused `idxTop`/`zindex` results or the null dereference in `OnLadderPropertiesMenuItemClick`. The comments already document those, and this task is naming only. I do update those comments so they refer to the new field name.

On scope: `FindCCMenu` and the field are private, so only this class can refer to them, and a compiler pass will catch anything I miss. `CreateMenuItems` is protected, so a derived class that calls it with a named argument `cc:` would break. That probably doesn't exist, but I'll search for it. `ShowWindow` is handed to the ladder control as `new Action<object, UcChartTrLadder, bool>(this.ShowWindow)`. Delegate invocation is positional, so renaming its parameter has no effect on that path. The optional `removeFromChart = false` default stays as it is. One existing comment near the Control Center loop still says "computerIcon". I should reword it to match the constant's new name.

The same pass is under way in the ladder tool views. There, handlers that had `sender` and `e` swapped as `e`/`s` get the standard `sender`/`e` order, the local `stngs` becomes `configValues`, and the "Construcors" region typo is fixed. This file doesn't depend on any of those renames. Nothing in it references the view-side parameter names, so the two sets of renames are independent.

A few edge cases matter even though the logic doesn't change. First, the chart menu must still be added once per chart, because `CreateMenuItems` returns early when an entry with automation id `chartMenuId` already exists. That early return is also why `SelectionChanged` gets hooked once per chart. Second, in `ShowWindow`, a re-add whose ladder's `ParentChartGrid` no longer matches the current inner grid must still be dropped. Third, `Unloaded` must still be attached only when a new control is created, not when an existing one is reused.

There is no new behaviour to test, so any test should confirm that nothing moved. It should cover four things. The Control Center main menu entry with id "ControlCenterMenuItemNew" still gets the add-on item. Opening a chart adds exactly one menu with `chartMenuId`, even if the window-created hook fires again. The ladder control is inserted before the last child of the inner grid, in column 2, with z-index `int.MinValue`. Clicking the Control Center item twice leaves the field pointing at the second window.